The member concentrated load code is confusing to read and maintain. Its XML-loading constructor names its parameter as if it read a distributed load, the drawing routine uses a numbered angle variable with no first angle beside it, and the XML writer wraps booleans in ternaries that do nothing. Similar leftover or cryptic local names appear in the node load drawing, the load case code and the member load copying. I want these names to say what they hold, and the pointless expressions cleaned up, with no change to loading, saving, drawing or results.

The constructor of MemberConcLoad that takes an XElement names its parameter XMemberDistrLoad. It reads the member index, the direction, isglobal, isaforce, aredistancesrelative, value and startdistance from that element. This is the concentrated load class, and the save side already builds an element called XMemberConcLoad, so the parameter name looks copied from the distributed load class. Anyone reading it could think the wrong element is being parsed. I'll rename it to XMemberConcLoad everywhere it is used in that constructor. The logic stays the same, including the choice between RelDist and Dist based on AreDistancesRelative.

In Draw the local is angle2, but there is no other angle in the method. It is set to 90 for a DirY load or for a moment and to 180 otherwise. For a local load or a moment it then has the member's Atan2 angle subtracted, and it is passed to DrawConcForce and used in the cosine and sine for the label position. Calling it angle is enough. I'm renaming the variable rather than restructuring the angle computation, because the goal is readability with the same arithmetic.

In the XML writer, SetAttributeValue receives IsGlobal ? true : false, and the same for IsAForce and AreDistancesRelative. Each ternary just returns the bool it tests, so SetAttributeValue gets the same bool value with or without it. Passing the property directly produces the same attribute text that Boolean.Parse reads back in the constructor. I'm leaving the value and startdistance formatting with CultureInfo.InvariantCulture as it is.

The same kind of cleanup belongs in the nearby files. In the node load drawing, a variable called scale actually holds the arrow length, so it becomes arrowLength. The (float) casts on Node.X, Node.Y and the Math.Abs of that length are dropped, which assumes those members are already float. The casts on LabelX and LabelY go too, since they are declared float. Other spots are probably worth a look as well. In the load case code, relt holding the converted rotation becomes rotation, and NFDToRemove in DischargeNodes becomes NLToRemove because it holds NodeLoads. In the unit conversion, the loop variables eLoad for thermal loads and nodeD for support forces become tLoad and sF. A local array named List, which shadows the type name, becomes results. In the code that copies loads from a source member to a destination member, aldm, antm and antmc become amdl and newLoad, matching the existing amcl and mdl.

The edge cases are about not changing behaviour by accident. Each rename has to catch every use inside its scope, otherwise the build breaks or, worse, an outer variable gets picked up. The two foreach loops in the member copy both use newLoad, but they are separate scopes, so there is no clash. Removing casts only works if the types really are float. If Value or the node coordinates were double, the compiler would reject the call, so I'll check the declarations before dropping them.

For testing, a save and reload of a model with member concentrated loads should keep direction, isglobal, isaforce, aredistancesrelative, value and startdistance, with both relative and absolute distances. Drawing a global force, a local force and a moment should place the arrows and labels as before. Copying loads from one member to another should still duplicate both distributed and concentrated loads. Unit conversion and node discharge should behave as before.